When a database command fails in the entity classes, the error is shown to the user but the connection opened for that operation is never closed. Each failure leaves a connection open. Every NpgsqlException path should release the connection the same way the success path does.

Each method in this file opens a connection through conexao, runs its command, and calls conexao.Desconectar() before returning on success. The catch (NpgsqlException ex) blocks show a MessageBox and then return false or null without disconnecting. So any SQL error leaves the connection open. Repeated failures probably build up open connections against the server or the pool. The same pattern shows up in many other entity classes, which get the same treatment.

I'm putting a Desconectar call in each catch, just before the return, to match the success path's explicit style. A finally block would cover more cases, but the success path already disconnects before returning true, so a finally would disconnect twice unless I restructured every method. That's a bigger change than this fix calls for. Exceptions other than NpgsqlException still skip the disconnect, and that edge still needs a look. I should also check that Desconectar tolerates a connection that never opened. A test should force an SQL error and assert that the connection is closed afterward, with false or null still returned.